The battle code is being moved onto one set of shared types for cells, cover, chosen actions and mission kinds. The enemy placement logic in GeneratedBattleManager still expects cover lookups to return a separate result wrapper, so it no longer fits how BattleManager.CoverFrom reports cover. These call sites need to be brought in line so the project compiles, and enemies must still rank spawn cells by cover against a player's cell.

In three places, GeneratedBattleManager scores candidate spawn cells for enemies. Each one asks BattleManager.instance.CoverFrom for the cover a cell at [x, y] gets from the shooting cell that GetCoverShootingCell works out for playerRandomCell. It stores the answer in a CellCoverResult local named cellCover3 and then switches on cellCover3.cover to set coverValue. The nearby comment gives the scores as 0 for no cover, 5 for small cover and 10 for big cover. As part of the wider cleanup, CoverFrom now returns the Cell that gives the cover, and that Cell carries a cover field. The wrapper type is going away, so these three declarations have to change.

The smallest fix is to declare the local as Cell and leave everything else alone. The switch still reads .cover, and the cases and coverValue assignments stay the same, so the scoring does not change. I could add a small adapter that rebuilds the old wrapper, but that would bring back the type the cleanup is trying to remove. The three blocks are near-copies of each other, so merging them would be tidy. I'm keeping that separate so this step stays a mechanical type fix.

One edge case needs checking. If CoverFrom can return null when nothing gives cover, reading cellCover3.cover would throw where the old struct-like result probably would not. I need to confirm in BattleManager that CoverFrom always returns a Cell, perhaps one with no cover, and never null. A test should place a player cell and candidate cells with no, small and big cover and check that coverValue comes out as 0, 5 and 10.